The current shake amplitude, `shake * e^(-9 * shakeT)`, is computed twice in the effects class: once when a new shake is merged and once in the per-frame update. If someone retunes the decay in one place and not the other, merging and playback drift apart. Both should read from one definition, and visible behaviour should not change.

In `Efekty`, `Shake(float a)` keeps the larger of the decayed current amplitude and the new one, then resets `shakeT` to zero. The update, while `shake > 0.001f`, advances `shakeT` by `dtReal` and recomputes the same decayed amplitude to build the Perlin offset. The decay rate 9 appears in both expressions, and the comment about e^(-9t) and the roughly 0.51 s lifetime sits only beside the update. A change to the rate in one spot would silently make new shakes combine against a different curve than the one the camera actually plays.

I'll add a private read-only property, `ShakeNow`, that returns `shake * Mathf.Exp(-shakeT * 9f)`, and use it in both places. A property suits this better than a stored field because it is always current with `shakeT`, which the update advances before reading it. The decay comment moves onto the property. Order of operations stays the same: the update bumps `shakeT` before reading, and `Shake` reads before resetting. So results should match exactly.

No other code should need to change. A test could check that calling `Shake` mid-decay keeps the larger of the decayed value and the new amplitude, and that the offset magnitude still follows e^(-9t).